The curve drawing code is cluttered with casts that do nothing. The alpha value of the marker colour is cast to float even though it is already a float, and the point-reduction loop casts the list count to int. Related formatting code has the same kind of noise. This makes the colour and downsampling logic harder to read and hides the casts that really matter. Please remove the pointless casts without changing behaviour: curves, markers and reduced point sets must render exactly as they do now.

Several drawing routines build a marker colour Cp from the curve colour. They copy the alpha channel with `Cp.ScA = (float)color.ScA` and then darken each scRGB channel by 0.1 with `(float)(color.ScR - f)` and similar. `Color.ScA` is already a float, so the cast on alpha is a no-op. The casts on the colour channels are a different case and must stay. Subtracting the double `f` (or `fak`) gives a double, and only the explicit narrowing lets it be assigned to the float channel. I am removing only the alpha cast in each of the five places it occurs. That leaves the real conversions easier to see.

The downsampling loop, `for (int i = 0; i < (int)L.Count; i+=skip)`, walks the points in groups of `skip`. `L` is probably a generic list whose `Count` is already an int, so the cast adds nothing. Even if it were some other integral type, the comparison with `i` would still compile and behave the same for realistic sizes. The grouping itself stays as it is, including the shorter final group that is averaged over its own count `ii`. In the same pass, I also drop the `(object)` boxing casts in the time-span formatting and the `(int)` cast on `diff.Days`, which is already an int. `string.Format` takes its arguments as `object`, so it boxes the values anyway.

Nothing here should change runtime results, so the tests should pin down that equivalence. A curve colour such as ScR 0.6 with some alpha should still yield a marker with ScR 0.5 and the same alpha. A list of 2500 points with MaxCurvePoints 1000 should still reduce to 834 points with the same averages. Time-span strings across the day, hour, minute, second and millisecond branches should come out byte-for-byte identical.